When PDA quantitation runs over a channel list that contains 0 entries or channel numbers with no matching channel, the calculated peak tables land on the wrong channels. Every later channel is shifted, so it either receives another channel's peak data or ends up with an empty table. Separately, computing detection and quantitation limits on a channel that has no waveform parameters fails instead of leaving the limits at 0. Results must be written back to the channel they were calculated for, and channels without waveform parameters should simply get no limits.

In the PDA branch of the write-back loop, each entry of calcChs is handled using the loop position i both as the channel selector and as the index into outPdaTables. An entry of 17 is left untouched. For every other entry the code fetches the channel, clones its existing PDAPeakTable when the peak count matches outPdaTables[i], and replaces each row's peak_data from outPdaTables[i]. This only works if outPdaTables has exactly one slot per calcChs entry, in the same order.

That assumption does not hold. Entries that are 0, and channel numbers for which GetChannel returns null, have no input table, so they probably produce no output table either. From the first such entry on, outPdaTables[i] refers to a later channel's result. The count comparison then either fails, which leaves an empty PDAPeakTable on the channel, or succeeds by chance and copies another channel's peaks in. A trailing skip can also run past the end of the list. A missing channel would also fail at ch.PDAPeakTable.

I will keep a separate counter, pdaCount, that advances only for entries that actually have an output. A 0 entry or a null channel is skipped with continue before the counter moves. Every other entry takes the next index, and all accesses to outPdaTables use that index. I let 17 still take an index, because the skip check sits before the 17 check. I am inferring that 17 entries have an input table. That needs confirming against the code that builds the inputs. If it does not, 17 belongs in the skip condition too. I could instead pad outPdaTables with nulls at the producer so it stays aligned with i, but that changes the contract of another routine. Mapping on the consumer side keeps this fix local.

The limit calculation further down raises conc_calc_flag bits 16 and 32 and computes detect_limit and quant_limit whenever height and id_no are positive. The noise figure in that formula probably comes from the channel's HakeiParam, so a channel without one fails. I will add a HakeiParam null check to both conditions. That way such a channel keeps the limits at 0 and the bits clear, the same outcome as a non-positive height. Both checks call GetChannel on calcChs[i], so it is worth confirming that 0 or missing channels cannot reach that loop.

Tests should cover a PDA channel list with a 0 entry and a nonexistent channel placed before valid ones. Each valid channel should receive its own peaks, and the count-match clone should still apply. A list containing 17 should keep that channel unchanged and its neighbours aligned. A channel with peaks but null HakeiParam should end with detect_limit and quant_limit at 0 and bits 16 and 32 cleared.